Upgrading a GAM repository that is still at version 4.0.0 with `-upgradegam` does not finish cleanly. The data-access layer behind the migration steps cannot run several of its statements correctly, so the upgrade does not reliably walk through every intermediate step, including the 4.0.6 to 4.0.7 data migration. Installations that skipped several releases need a single `-upgradegam` run to go from 4.0.0 all the way to 4.0.7, report success, and leave the stored `GAMVersion` at 4.0.7. Otherwise old repositories cannot be brought up to date.

The data provider class for the upgrade procedure declares its cursors in one array. Most are ForEachCursor or UpdateCursor wrappers over entries of `def`, and the class overrides `getResults` to copy columns out of the result set into typed buffers. At the point where `getResults` ends, the class has no `setParameters` override. So every parameterised statement, the selects that filter by repository id and the updates and inserts that write migrated rows, probably runs with nothing bound to its placeholders. That explains why a long upgrade chain from 4.0.0 falls over partway instead of reaching 4.0.7.

A second problem is the cursor at `def[9]`. It is wrapped as an UpdateCursor, but the statement there is meant to be read row by row, as its ForEachCursor neighbours at 8 and 10 are. Running a query through an update wrapper does not give the procedure a result set to loop over. I'll change that one entry to a ForEachCursor and leave the others in the array alone.

For binding, I'll follow the pattern the class already uses for reading: one override that branches on the cursor number and calls `stmt.SetParameter` with values cast from `parms`. The parameterised cursors are 1, 3, 5, 7, 10, 11, 12, 13, 15, 16 and 17. Each gets its own block in positional order, with casts that match the column types: string, int, long, bool and DateTime. Cursors 3, 5 and 7 share the same shape (a string, an int and two longs), but I'd keep them as separate blocks. That matches how the rest of the class is laid out and keeps each cursor easy to check against its SQL. Cursor 9 needs no parameters, so it gets no block.

Nullable columns are the tricky part. The calling code passes a bool flag ahead of each nullable value, and when the flag is set I have to call `stmt.setNull` with the right `SqlDbType` and not bind a default value. Cursor 1 has one nullable VarChar. Cursor 13 has a nullable BigInt. Cursor 11, the wide insert with sixteen parameters, alternates flags and values for nullable Int, VarChar and DateTime columns. That makes the `parms` index run ahead of the parameter position, so it is easy to get off by one. I need to check each index pair carefully against how the caller builds its array. Using `SqlDbType` means bringing in `System.Data` at the top of the file.

I should still check that the statement text in `def` lists its placeholders in the same order I bind them. I should also check that the procedure code passes its `parms` arrays in the same flag-then-value order, especially for cursor 11. If the shape for cursor 17, a string, an int and three longs, doesn't match its SQL, the failure would only show up in the last migration step.

The test should start from a freshly initialised repository and force `GAMVersion` back to 4.0.0 in `SysPar`. It then runs `-upgradegam` with valid admin credentials and asserts three things: the output includes "Data migration from 4.0.6 to 4.0.7", the trimmed output ends with ">>> Success", and `SysParVal` for `GAMVersion` reads 4.0.7 afterwards. Checking the final step's message and the stored version pins down that every step ran, not just the first one.